The settings screen has two problems. The sound checkbox does not reliably show the saved sound preference when it is set up. The per-frame notification sync also throws when no notification checkbox is assigned. Both toggles should reflect the session's settings without errors.

In the per-frame update, the code checks whether `notificationCheckbox.GetComponent<UIToggle>()` exists. It never checks whether `notificationCheckbox` itself is assigned. On a screen where that field is left empty, the update probably throws every frame. The setup code already guards both checkboxes with `!= null`, so the update should match. I add the same null check as the first term of the condition. Because of short-circuiting, the component lookup then only runs when the object exists.

For sound, the setup assigns `sessionData.IsPlaySound` to `startsActive` on the `UIToggle`. As I understand it, `startsActive` only seeds the toggle's initial state. If the toggle has already started, or the screen is reopened, the checkbox keeps showing a stale state. Setting `value` updates the toggle directly, and that is how the notification sync already does it. A test should confirm that reopening settings after changing `IsPlaySound` shows the new state. It should also confirm that the update runs cleanly with `notificationCheckbox` unassigned.